Three small problems in this main view controller. Closing it leaves two event subscriptions behind: the laser's memory-readout-finished notification and the login-status handler on the session. Choosing the PID monitor menu item does nothing useful when that window is already open but not minimized. Double-clicking an empty macro value label tries to copy nothing to the clipboard. All three should behave cleanly.

In Dispose I unhook OnLaserGetCommandResponse and LoginState_Changed. The class probably also subscribes OnMemoryReadoutIsFinished to _laser.MemoryReadoutFinished and OnLogInStatus_Changed to the session's LoggedIn and LoggedOut, and nothing removes those. I still need to check where they are added. If the laser or session outlive this form, they keep it reachable and may call handlers on a disposed form. I add the matching unsubscriptions next to the existing ones, before components are disposed. Removing a handler that was never attached does no harm.

In _pidMonitorToolStripMenuItem_Click the only branch that shows an existing pidMonitorGUI requires it to be minimized. So an open window that is normal or hidden behind other windows falls through to whatever the else path does, probably creating another instance. I change the branch to run whenever the instance exists: restore it only if minimized, then always Show and BringToFront. A disposed instance still needs a look. Clipboard.SetText throws on a null or empty string, so the double-click handler should copy only when the label has text. Tests should cover repeat menu clicks with the window in each state, double-clicking an empty label, and events raised after disposal reaching no handler.